Dragging something onto the course tree list that isn't a tree node crashes the drop handler. Examples are text or a file from another window. Such drops should simply be ignored, so a stray drag can't bring down the class manager.

In the first handler, the node is pulled out with data.GetData(typeof(TreeListNode)) and cast. If the payload holds no TreeListNode, that returns null. The code then reads aNode.Tag without checking, so a foreign drag throws a NullReferenceException. The later drop code also tests aNode.Tag directly. The existing comment there says aNode may be the last child visited, or the root with a null Tag. It probably also depends on the same GetData result, so it needs the same guard. I'm not certain whether the loop there can reassign it.

The least invasive fix is to join a null check on aNode with the existing Tag test in both places. When the node is missing, the handler then does nothing, just as it does for a null Tag. I could return early instead, but then I'd have to work out what code after those blocks expects. Folding the check into the condition keeps the control flow the same.

Tests should cover three cases. A non-node drop must not throw and must not change pArStuTeaCourse. A real StuTea node drop must still add the student. A drop onto the same list with AllowDragFromOwn false must still be rejected.